In the avoid-danger road task, when both colliders fire in the same frame the task fails and hides itself. Yet the pass check and the wheel checks still run that frame, so a failed attempt can also show success or award points. Each frame should settle on one outcome only.

In the Ongoing branch, the failure path for outCollider and inCollider both being triggered clears bottom.Triggered, shows "Avoid danger failed1", disables bottomRender and deactivates the gameObject. Execution then falls through. The success block sets eState to Done, shows "Avoid danger success" and adds score to CarHJ, and it can still run in the same Update. After it, the wheel list from CarHJ's motors is walked too. The existing comment even notes that the later code still runs. The success block has the same fall-through into the wheel checks.

I'll return right after the failure branch and right after the success branch, so whichever fires first decides the frame. Reordering the checks or adding state guards to each later block would be messier and easier to break. The sibling tasks need the same early returns, and their stale comments should go. A test should trigger both colliders while the car has been stopped long enough to pass. It should expect only the failure message and no score.